When the fan is switched off, its looping sound keeps playing, and turning it back on does not restart the sound for players nearby. A body entering an off fan also starts the force loop. An off fan should be silent and inert, and switching it on near players should make it audible again.

Right now the trigger-enter handler starts the server force coroutine whenever the first rigidbody enters, because it checks only that `triggerEvent.GetRigidbodies().Count == 1`. It never looks at `bOn`, so an off fan still runs its force loop. I'll require `bOn` in that condition. The network read path calls `Set_Internal(bValue)` but does nothing with `fanSoundEmitter`. An emitter that isn't driven by collider triggers therefore keeps its last state whatever the on/off value is.

After `Set_Internal`, when the emitter exists and `IsUsingColliderTriggers()` is false, I'll stop it with `ALLOWFADEOUT` on off, and on on call `Play()` only if `soundTrigger` reports `ContainsCameras()`. That way, switching on while no camera is nearby stays silent. Emitters that use collider triggers manage themselves, so I leave them alone. A test should cover toggling off, then on with and without a camera in the trigger, and a body entering while off.